When Button8 finishes a match run, need_update_hdb2.csv is left in the user's folder. It is never backed up into the old folder or deleted, because the cleanup step looks for it under Archive. Each run should back up and clear this working file so stale results don't carry over into the next run.

At the Button8_15 step, the code checks whether strPath_set & login_ID_ & "\Archive\need_update_hdb2.csv" exists. If it does, it copies that file to old\buf3 and then deletes it. The matching step probably writes need_update_hdb2.csv directly under the login folder, the same place Match_OK_hdb2.csv sits. That would make the Archive path a wrong guess, so the existence check never succeeds, the file is never backed up, and it lingers. The fix is to point the existence check, the copy source and the FileInfo delete at the login folder itself. I'll keep the old\buf3 destination and the overwrite flag as they are. The file is still only touched when it exists. I should confirm where the file is actually written before settling this.

An end-to-end test that runs Button12, Button14 and Button8 and then checks the outputs would pin this down. It also needs the UI harness to answer dialogs reliably. As a concrete check, after the run no need_update_hdb2.csv should remain in the login folder.